Picking a row and column shows the cell's value in a text box, but this only works when the column holds strings. A numeric, date or other typed cell makes the lookup throw instead of showing its value. Any cell type should display as text, and empty (DBNull) cells should still show as blank.

Right now both lookups read FfM64Q0hWM.Rows[VV16cAyojg - 1] at the column picked by O3EkGoCFRF.SelectedIndex or lHNkIqLBDN.SelectedIndex. They check for DBNull and then hard-cast the object to string. That cast is the failure: any boxed int, DateTime or decimal raises an invalid cast. Calling ToString on the object fixes it and keeps the DBNull branch as it is, so nulls still clear kp4kwbbfNJ and M3IkBBpMtl. I could add a per-type switch to format values, but nothing here asks for special formatting, so the current-culture default of ToString is enough. Dates and decimals will follow the machine's culture.

The comment above the first block needs rewording, since it says a non-string cell throws. The same cast sits in the other form's lookup that fills Wji6umEDae, and it gets the same fix so the two stay consistent. These changes do not touch the range rules: the row number must lie between 1 and the row count, and a SelectedIndex of -1 still throws. A test should load a table with int, DateTime, string and DBNull cells. It should check that each shows its ToString text and that DBNull gives an empty box.